The projected Windows.UI.Xaml.Controls classes RowDefinition, RowDefinitionCollection, ScrollContentPresenter, ScrollViewer and ScrollViewerView are incomplete. Their members use per-instance state and hooks, such as the wrapped native reference, the lazy default interface, the extra-interface table and the overridable-interface check, that the classes never declare. RowDefinitionCollection also does not properly satisfy the non-generic IEnumerable it claims. There is no way to wrap a native RowDefinitionCollection or ScrollViewerView handed back from Windows. These types need to build and marshal like the rest of the projection, so apps can use grids and scroll viewers from C#.

Every class in this file already leans on the same few pieces of state. ThisPtr reads _inner and falls back to NativeObject when _inner is null. The doc comments describe an internal constructor that stores the default interface in _inner. GetEnumerator on RowDefinitionCollection goes through AsInternal with an InterfaceTag for IEnumerable<RowDefinition>, which probably resolves from a per-type table of lazy interface wrappers. The query-forwarding comments say overridable interfaces get the runtime default. None of those members is declared in these class bodies, so the file probably does not compile. I want each class to carry its own declarations, the way the other projected XAML classes (ColorPicker, UIElement, ContentLink) are being filled in.

For the three classes that derive from projected bases, RowDefinition from DependencyObject and ScrollContentPresenter and ScrollViewer from ContentPresenter and ContentControl, I declare _inner (null by default), a Lazy of the class's default interface (IRowDefinition, IScrollContentPresenter, IScrollViewer), and the _lazyInterfaces dictionary. These classes are sealed and add no overrides interfaces of their own, so IsOverridableInterface is a protected override that simply defers to the base. It has to match the base signature. UIElement is moving from an `in Guid` parameter to a plain Guid, so the overrides here take a plain Guid. If they used `in`, they would not override anything.

RowDefinitionCollection and ScrollViewerView have no projected base, so there is nothing to override. For them IsOverridableInterface is a private method that always returns false, which is what a sealed, non-composable class means. ScrollViewerView exposes no extra interfaces, so it only needs _inner and a constructor that stores the reference. I don't give it a lazy-interface table it would never read. RowDefinitionCollection does need the table. Its constructor stores objRef in _inner and registers a Lazy that builds a SingleInterfaceOptimizedObject for IEnumerable<RowDefinition> over _inner. That is the entry GetEnumerator's AsInternal call expects to find. The lambda reads _inner when it runs rather than when it is built. Because the constructor sets _inner before the table, that is fine either way. Both constructors are internal and take an IObjectReference, because the FromAbi path probably wraps the native pointer through exactly that shape. This is worth confirming against how MarshalInspectable creates these types.

RowDefinitionCollection lists the non-generic IEnumerable among its interfaces. Its only GetEnumerator, though, returns IEnumerator<RowDefinition>, and that return type does not satisfy the non-generic method implicitly. I add an explicit IEnumerable.GetEnumerator that forwards to the generic one rather than changing the public signature, so typed foreach keeps the strongly typed enumerator. The bodies qualify most names with global::, though InterfaceTag in GetEnumerator is unqualified, and I also add a using for WinRT at the top so shorter references resolve the same way.

Edge cases: when _inner stays null, as in wrappers built via a derived-composed path, ThisPtr must still fall back to NativeObject. Declaring the field with a null initializer keeps that fallback intact. A native zero pointer should still come back as null from the existing FromAbi helpers, not reach the new constructors.

Tests should check that the file builds, and that a native RowDefinitionCollection marshals to managed code and enumerates both through foreach and through a cast to the non-generic IEnumerable. They should check that a native ScrollViewerView round-trips. They should also check that QueryInterface on RowDefinition or ScrollViewer behaves like the base class for overridable IDs, while RowDefinitionCollection and ScrollViewerView never report an interface as overridable.